The memory-bank definitions for the valuable-data items build each number editor with a byte count written as an explicit (byte) cast on a small literal, such as (byte)4, (byte)3, (byte)2 or (byte)0. The casts add nothing: the literals already fit the parameter, and they make these long constructor calls harder to read and compare. The same noise shows up in the DALI command sequences elsewhere. Please drop these redundant casts so the definitions read cleanly. Every item must keep exactly the same range, scaling, unit, byte count and format it has today.

Each valuable-data item in this bank sets a DataItemEditor_Number and registers a MemoryDescriptor with one offset or a first/last offset pair. The byte-count argument is always written as a cast literal: (byte)4 for the four-byte minute counters and energy values, (byte)3 for the power-up and lamp-on counters, (byte)2 for voltage, power and current, and (byte)0 for the single-byte items such as the error counts and the 0x25 value scaled by 0.01. The comments tie these counts to the offset spans, for example 0x0A − 0x07 + 1 = 4. That link is the part of each line that matters, and the casts bury it.

The casts are redundant. C# converts an int constant expression to byte implicitly when its value is in range, and 0, 2, 3 and 4 are all in range. The parameter in that position is presumably a byte, so passing the bare literal yields the same argument value. The same rule covers the other file, where AddTwoByteCommand gets (byte) 0xC1, (byte) 241 and so on. All of those are constants under 256. There I also drop (byte)(HighByteEins), which only works if HighByteEins is itself a byte or a constant that fits. I still need to check how it is declared before I rely on that.

The real risk is overload resolution, not the conversion itself. DataItemEditor_Number has at least two constructor shapes: one with min, max, resolution, unit, count and format, and a longer one with an offset and a step before the resolution. The output voltage, current and max output power calls leave out the format, so a shorter overload or a default parameter is in play. If any overload takes an int or a numeric type other than byte in the count position, a bare literal could bind to it where the cast used to force the byte overload. I need to list all the constructors and confirm that each call still resolves to the same one. The same check applies to AddTwoByteCommand, which is called both with and without the trailing null.

I choose to strip the casts at each call site. The alternative would be named constants for the byte counts, or a helper that derives the count from the offset span. Either one would change how the definitions are built, and a pure readability cleanup should not do that. Keeping the literals keeps every line easy to compare with its neighbours and with the offset comments. Everything else stays the same: the 0xFFFFFFFD, 0xFFFFFD and 6553.3d tops, the 0.1, 0.01 and 0.001 steps, the units, the TypeMpcFormat values, and the false flag on driverEnergyConsumptionRelativ.

Other cast literals in the project are probably handled the same way. I only touch casts on in-range constants. Any cast on a non-constant expression stays where it is, because there it narrows a value rather than restating a type.

A test should show that behaviour has not moved. For a sample of items, including a four-byte minute counter, a three-byte counter, a two-byte scaled value, a call with no format and a single-byte error count, it should build the bank and check the editor's byte count, min, max, step and format against today's values. It should also check that each descriptor still starts at its current offset. For the command side, a test should check that the sequences built for p202_BatteryCharge and similar items still send 0xC1 with 1, followed by HighByteEins with the query byte.